The redeposit/return queue shows nothing, even though Research has items sent for redeposit. It looks for an item status that items routed there never get. The queue should list those items, respecting the return-deposit routing setting, and users should be able to open and close them.

The wrapper maps the RedepositOrReturnItemCategoryID category to EItemStatus.MarkedForReturn in two places. One is the status lookup near the completed-category branch. The other is the ItemDetailCriteria filter used when browsing that category. Items that Research sends on get Redeposits or Returned, not MarkedForReturn, so the filter matches nothing. I'll pick the status from X9Settings.ReturnDeposits_Routing_InReturns_OutForwards: Redeposits when it is true, Returned otherwise. I'll do this in both places so the lookup and the browse filter agree. I'll keep the status-based filter instead of filtering by category, because these items keep their own category (Research, for example) while they sit in this queue.

Because of that, the item page's "was moved" check would see a different ItemCategoryID and make the item read-only. So the ucBusinessQueueItem control has to skip the category comparison for the redeposit category and rely only on the subqueue check. A test should set an item to Research, apply Redeposit, and assert ItemStatus is Redeposits. It should then confirm the amount appears in the queue grid, open the item from there, close it, and check the final status.